The cancelled-document option used by the purchase reports is being renamed so that its values no longer carry the "Show" prefix. The purchase invoice report code still uses the old value names, so it will not build once the rename lands. It should use the renamed values while keeping exactly the same report labels and cancelled filtering.

Today the purchase invoice report does two things with `criteria.CancelledDocumentOption`. First, it sets the `CancelledStatus` row field. `ShowAll` gives "Show All", `ShowCancelled` gives "Show Cancelled", and anything else falls through to "Show Uncancelled". Second, it builds the where clause. `ShowUncancelled` appends `PI.Cancelled = 'F'`, joined to earlier conditions when `str` already has content. `ShowCancelled` takes the other branch, which probably tests the 'T' flag.

With the enum members renamed, every one of these references breaks. I am mapping them one to one: `ShowAll` becomes `All`, `ShowCancelled` becomes `Cancelled`, and `ShowUncancelled` becomes `UnCancelled`. I am renaming at each use rather than keeping old aliases on the enum. Aliases would leave two names for each value and invite the two vocabularies to mix again. The comparisons and branch order stay as they are, so the fall-through to "Show Uncancelled" and the "no condition for all" case behave as before. The nearby comment still uses the old names, so I should update its wording too.

The same rename has to reach the purchase order, cash purchase, goods return and request quotation report builders. Any other users of the enum probably need a look as well. One goods return builder maps its old `IgnoreCancelled` value to "Show All". Which new value that should become needs a separate check rather than a blind substitution. A test should pin, for each of the three options, both the `CancelledStatus` label and the cancelled fragment added to the where clause, with and without earlier conditions.